In numeric text boxes, Ctrl shortcuts such as copy, paste and select-all get swallowed when their key counts as non-numeric. The decimal check also treats both period and comma as the separator whatever the culture. Ctrl combinations should pass through, and only the culture's separator key should count.

Right now the key filter lets the Back, Delete, Tab, Enter, Left, Right, Home and End keys through. It treats Decimal, OemPeriod and OemComma alike as the decimal key whenever intDecimals is above zero. For that key it returns whether strText already contains the culture's NumberDecimalSeparator. In a culture whose separator is ".", pressing comma runs the same check as period. So a comma goes in when the text has no separator yet, even though it is not the separator. Ctrl combinations fall through to the final true and are blocked. That probably stops Ctrl+C, Ctrl+V, Ctrl+A and Ctrl+X in these boxes.

My plan is to return false early whenever Keyboard.Modifiers includes Control. Then I read the separator once into a local. Key.Decimal always counts as the decimal key. OemPeriod counts only when the separator is ".", and OemComma only when it is ",". In any other culture, OemPeriod and OemComma fall through to the final true and are blocked. The minus handling stays as it is. Pasted text can now skip the filter, so I need to check whether the caller validates input on paste. Tests should pin down the following: Ctrl+V is allowed, a comma is blocked under an en-US culture, a comma is allowed once under de-DE, and a second separator is still blocked.